In the ELRITOR_FileCreate tests, the seed inserts mix literal values typed into the SQL text with one parameter for the date. This makes the fixtures harder to read and inconsistent with each other. Rewrite the WorkOrder and Vehicle seed statements in these tests so every value is passed as a parameter. The tests must keep inserting the same rows and checking the same behaviour.

The two tests, Tick_WritesTheOpenOrdersWithTwoDigitModelYears and Tick_WithNoQualifyingOrder_StillWritesTheFileWithROCountZero, seed rows through Execute. The values sit inline in the SQL: entry number 1, work order 4711, refinish hours 2.5, vehicle year 7 or 2019, and the make 'Honda'. Only the arrival date, and in the second test the closed date as well, goes through @p0. Execute already binds extra arguments to @p0, @p1 and so on, so every value can go the same way. Then each statement reads as a column list plus an argument list. A fixture value can be changed without editing the SQL. The decimal 2.5 also no longer relies on how the provider reads a literal. The inserted rows stay the same, so the assertions need no change.

In the second test, Arrived and Closed must still get the same date. I reuse @p2 for both columns rather than passing DateTime.Today twice. That keeps the two dates equal by construction, not by relying on the clock not ticking over between two calls. I should check that Execute's binding allows one placeholder to appear twice, as the current @p0 reuse already suggests it does. Types now come from the CLR arguments: int for the ids and year, double for hours, string for the make. If the tests still pass, the parameter types match what the schema accepts.